Hitting the training enemy with some attacks can raise its HP instead of lowering it. This happens with the main attack and with the Light Cannon, Falling Star and Styling Wing 4 techniques, depending on the damage roll. A hit must never heal the enemy. Otherwise training fights behave wrongly and a hit can undo earlier damage.

When an attack hits Enemy003, Enemy003Controller subtracts a damage value from Cur_Hp, and that value depends on a random roll. With the attack stat set to 100, some rolls apparently make the value negative, or wrap it, so the subtraction adds HP. The likely cause is how the roll and the attack stat combine in the damage path. That path still needs a look for each attack script, since each one reads a different field: M_Atk_Main for Main_AttackForce and F1_Atk for the three techniques. The target names also differ (Enemy003 and Enemy_1), and I am not sure why.

I want a test that pins each bad roll down so it repeats every time. The test searches seeds until UnityEngine.Random.Range(1, 51) returns the wanted roll, then seeds again with that value before the hit. This only works if the damage roll is the first random draw after seeding, which I need to confirm. The test checks that Cur_Hp is no higher than before, rather than an exact damage figure, so it fails only on the healing bug and does not fix the formula in place.